When a configuration is activated, every configuration page gets ConfigActivationFinished, even pages the user never opened. A page sets itself up only when it is loaded, such as 090's event tree, so an unopened page reacts before it has been set up. Only pages that have actually been shown should be told.

ActivateConfiguration saves the active page, makes the saved configuration current under the logged-on user, resets the activation request, and then calls ConfigActivationFinished on every entry in pages.Values. Some pages do their setup only when they are loaded into the page panel, for example 090's event tree. Telling a page that was never shown asks it to refresh state it never built. The fix is to remember each page at the point where the form puts it into pagePanel, just before activePage.Activate, and to skip the others when activation finishes. A HashSet works for this because pages get shown again and again. I prefer recording pages at display time over asking each page whether it is initialised, because that would mean touching every ConfigurationControl.

The test for activation needs updating. Only the first page has been shown, so the Told counts should now be 1 and 0 instead of 1 and 1. I'll also rename the test to say it tells each page that has been shown, and update the doc comment to match.